The helper code in this namespace has a lot of noise: it creates objects that are never used and then overwrites them at once, calls ToString() on values that are already strings, and uses Select(t => t) projections that do nothing. This makes the methods harder to read and review. Tidy these spots up without changing what any method returns or how it handles errors.

In this file I see several of these patterns. The XML export path calls OuterXml.ToString(), but OuterXml is already a string. The XML load path creates a DataTable tb that nothing appears to use before the XmlDocument is built. The method that gets a user's areas allocates an empty List<string> and then replaces it straight away with the LINQ ToList() result. The area-by-ticket lookup runs Select(t => t) before FirstOrDefault(), which adds nothing. I plan to drop the redundant ToString, the unused table and the identity Select, and to declare the list directly from the query.

Behaviour has to stay the same in each spot, edge cases included. If KhuVucBan is empty, FirstOrDefault() still returns null, accessing KhuVucId still throws, and the empty catch still falls through to returning "". The list method keeps its try/catch. Before removing tb I should confirm it isn't read further down that method. The same cleanup is going into sibling files: throwaway DataTables, a loop variable renamed from train to item, the period-balance locals renamed, and a redundant decimal cast. This file only needs its own share of that. A test should check that the area lookup still returns "" for a ticket with no rows and the first KhuVucId otherwise, and that a table saved to XML still reloads the same way.